Connecting through the SDK without a hardware setup file of my own does not work: the instrument is created from an empty HardwareSetupFile. The SDK should produce the instrument's setup file automatically on first connect and reuse it afterwards, so a plain connect just works.

Right now the initialization sets the instrument type, runs InitializeMinimal, and then calls RenteriaFactory.CreateInstrument(HardwareSetupFile) straight away, whatever that property holds. A caller like the new console example never sets it, so the factory gets null or an empty string and has no hardware description to build the instrument from. The hardware library already has AutoConfigHardware, which writes a setup file for a specific instrument from the module definitions in the embedded resource and exposes the path as Filename. I'll call it only when HardwareSetupFile is null or empty, so an explicitly given file still takes precedence. AutoConfigIfNeeded probably skips rewriting once the file exists, which gives the "written once, reused" behaviour.

The auto-config is keyed on RenteriaConnectionInfo.InstrumentId, which needs the serial from the EEPROM. A connection handed to the constructor has not read it yet, so Connect must also call ReadAndCacheEEProm. A test should show that a connect without a setup file fills HardwareSetupFile, and that a preset file is left untouched.